A router that has routes but no listeners, or listeners but no routes, should still be able to start, stop, and start again, ending up in the Stopped state after each stop. Today stopping such a router can fail, which makes partial configurations hard to use and to test.

When Stop runs on a router whose m_State is Started, it sets the state to Stopping and copies m_Listeners and m_Routes into new lists. Building a List from a null collection throws. If a router never got a listener or a route, that field is probably still null, so Stop fails partway through and the router is left in Stopping. I'd rather not create the collections eagerly in the constructor or in the Add methods, because other code may rely on null meaning "none yet" and that still needs a look. Treating null as empty at the copy point is the smallest fix, and it leaves the rest of the shutdown path unchanged.

The test should build two routers. One has only a file route and the other has only a TCP listener on a free loopback port. Each goes through start, stop, start, stop. The test asserts the state is Stopped after the first stop, and the second cycle shows the router can be restarted.